Account manager access is moving away from a global static class to a single instance that the application owns and exposes through `Program`. The folder tree control still reaches for the old static members: the local folders, the fallback mail account, the archive root and account, the search folder roots and account, the account groups, and path-based folder lookup. As a result it no longer builds against the new shape. The tree should behave exactly as before, but get everything from the application's account manager instance, so the static entry point can be retired.

Today this part of the folder tree talks to `AccountManager` as if it were a static class. When local folders are unloaded, it looks up `AccountManager.LocalFolders` in `folderToNode` and removes that node. If that node is missing, it walks the subfolders instead, then detaches from `FallbackMailAccount`'s folder cache and configuration events. The archive loader asks `GetArchiveFolderRoot(false)` for the root, adds it only when `hasCompatibleFolder` says so, and always subscribes to `ArchiveAccount`'s folder cache and its all-items `RefreshItems` event. Search folders go through `GetSearchFolderRoot(itemType)` and `SearchFolderAccount`. Account groups are enumerated and observed through `AccountGroups.CollectionChanged`. Restoring checked paths uses `AccountManager.GetFolder(path)`.

The account manager is becoming an instance reached through `Program.AccountManager`, so every one of these static references has to point there instead. I am making a straight substitution and changing none of the logic. For example, `GetRootFolderAccount` still returns the account itself for the fallback account, for synchronizable accounts and for data-file accounts. The `LocalFolders` skip in the home-folder loop stays as it is. The archive tree still only appears once a compatible folder exists. I considered caching the manager in a field on the control, but the tree's load and unload methods run at different times. Reading the property on each call keeps subscribe and unsubscribe aimed at the same object without adding state I would then have to keep in sync.

The main risk is event pairing. Handlers are attached in the load paths and detached in the unload paths for `ArchiveAccount`, `SearchFolderAccount`, `FallbackMailAccount` and `AccountGroups`. Each pair has to go through the same instance, or a handler could be left behind on an account manager that outlives the tree. That is why I am changing both halves of every pair together and leaving none on the old static. The same applies to `archive_RefreshItem`, which looks up the trash folder on `ArchiveAccount` each time it runs. It must see the same archive account that the handler was attached to.

There is also a name clash to deal with. The `AccountGroups_CollectionChanged` handler probably switches on `NotifyCollectionChangedAction`. With the imports this file carries, that name probably resolves ambiguously, which I still need to confirm. A using alias that pins it to `System.Collections.Specialized` is the least intrusive fix. It avoids writing the fully qualified name at every use and avoids touching the other imports.

Beyond this file, the sibling folder-tree control compares and stores the result of `AccountUtils.GetRootAccount` as `IAccountWithFolder` keys in `accountToNodes`. That helper appears to return a broader type now, so those call sites need an explicit cast to keep the dictionary typing. I still need to check that every caller only ever passes accounts whose root really is an `IAccountWithFolder`. Any other remaining static `AccountManager` references across the project need the same substitution. Whether `Program.AccountManager` is always set before the control loads is also worth a look.

For tests, I would pin down behaviour rather than wiring. Loading and then unloading local, archive and search folders should leave no handlers attached on the manager's accounts or on `AccountGroups`. An archive tree with no compatible folder should add no node but still react when a compatible folder is created later. Checked paths should still restore through `GetFolder`, falling back to matching `folderToNode` keys by `Path` when the lookup returns null.